The EBX type classes refer to the pointer type inconsistently. Some files write Sdk.PointerRef, others global::Sdk.PointerRef, and attribute names are sometimes qualified with global::. Every field and property should use the same short PointerRef form, so the generated classes read uniformly and are easier to diff and maintain.

These classes sit in namespace Sdk.Ebx. Inside that namespace, Sdk.PointerRef and global::Sdk.PointerRef probably both resolve to the same type as plain PointerRef, because name lookup walks out through the enclosing Sdk namespace. The class with _Body and _Head is one example. Its AvatarBodyMetaDef and AvatarHeadMetaDef references, along with many sibling classes, spell the type differently for no functional reason. I intend to write PointerRef everywhere, for both the protected backing fields and the public properties. The EbxFieldMeta, Hash and FieldIndex attributes keep their arguments exactly as they are, so offsets and hashes do not move.

The one risk is an ambiguity. If anything under Sdk.Ebx, or any imported namespace, also declares a PointerRef, the short name would bind to the wrong type or fail to compile, so I still need to check for that. I'm not adding a using alias, because it would be unnecessary noise. A full build of the project is the real test. A reflection check that each property's type is still Sdk.PointerRef would also pin it down.